A request form's line items currently store nothing but tenant and audit data. That means a form can't record which products it asks for, in what quantity or with what remark. Items need to hold this so forms can be saved, listed, mapped to DTOs and announced to other systems.

Right now RequestProductFormItemEntity has only TenantId and its audit base, plus a protected parameterless constructor. The form entity is gaining a RequestProductFormItems list, and PublishDistributedEventData reads ProductId, ProductCode, ProductName and Num from each item. RequestFormItemDto also expects RequestProductFormId, ProductSkuId, ProductSpec and Remark. None of that can compile or map until the item carries these fields. I'm adding them as plain settable properties that mirror the DTO, with Num as an int. ProductSkuId is a non-nullable Guid, so it stays Guid.Empty until the parts are taken from a particular SKU, and I'll document that rather than make it nullable. Name, code and spec are copied onto the item so the event and the lists don't have to join to Product.

I'm also making the parameterless constructor public. That's probably for object mapping or building items in application code without an id. The EF model and migration for the new columns still need a look. A test should check that the published event's items carry product id, code, name and Num, and that mapping an item to RequestFormItemDto round-trips every field.